Loading a save file accepts whatever types the file names, so a hand-edited or corrupt file can make the game build objects that no save ever contains. Loading should accept only the game's own save data and plain values and collections, and refuse anything else.

Right now `Load` checks `File.Exists(GetPath())`, opens a `FileStream` and hands it to a plain `BinaryFormatter`. The `as T` cast only runs after `Deserialize` has already built the whole object graph, so checking the result type is too late. The check has to happen while types are resolved. I'll give the formatter a `SerializationBinder` built from `typeof(T).Assembly`. It allows primitives, `string`, `object`, the game's own types, arrays of allowed types, and `List`, `Dictionary` and `KeyValuePair` of allowed types. It also allows the generic equality comparer, since a dictionary writes its default comparer into the stream. Any other type throws `SerializationException`.

Because a refused file now throws partway through, the stream would stay open. Both `Save` and `Load` get `using` declarations, which also need C# 8 support in the project. The explicit `Close()` calls become redundant but do no harm. A test should write an unrelated type such as `System.Version` into the save file and assert that `Load` throws `SerializationException`. A normal save should still round-trip.